The quick group settings dialog hardcodes five preset slots in its arrays and loops. This duplicates the slot count that the group preset configuration already knows about. If the number of presets ever changes, the dialog would silently show the wrong number of rows or index past its arrays. The dialog should always follow the configuration's notion of how many preset slots exist.

Right now QuickGroupSettingsForm sizes _colorButtons, _alphaInputs, _nameInputs and _colors with a literal 5. It builds its rows in a loop bounded by 5, and ApplySettings loops to 5 when it writes back through GroupPresetConfig.SetColor and SetName. GroupPresetConfig is what defines the slots, so the form should take the count from there. I'll use GroupPresetConfig.SlotCount everywhere the literal appears. I could add a local constant in the form, but that would just move the duplication without tying it to the source of truth. Every array and every loop must use the same value. If even one of them kept the literal, a mismatch would show up as an index out of range or as unsaved slots. The row layout advances y per slot, so with a larger count the form's height and control placement probably need a look to make sure rows still fit.

A separate cleanup in the same pass rewrites a `+ (-offset)` term as `- offset` in a positioning calculation. It is arithmetically identical.

A test should pin down that the form creates exactly SlotCount rows and that ApplySettings writes every slot index up to SlotCount.